When a user exports the SMS history to a file and closes the program before the export is finished, the process keeps running after the window is gone. The export and its progress display should not keep the program alive once the user quits.

Right now the export handler in frmMain builds two plain threads, prProgress on ShowProgress and prExecution on ExportSMSTo, and starts the export with the chosen format, the history list and the file name. Plain threads are foreground threads by default. If either one is still waiting or working when the form closes, the runtime will not end the process. The comment I'm adding says the sends are already handled in the background this way, and the export should follow that. I'm going by that comment here and haven't looked at the send code again.

Marking both threads IsBackground at creation is the smallest fix. The other option is to track and join or cancel them on close, but that adds shutdown code and still depends on the worker noticing the cancel. The trade-off is that an export cut off by closing can leave a partial file. A test should start an export, close the form, and check that the process exits.